The updater bootstrap code carries small redundancies. It spells the relocated-run command-line switch as an inline string where the updater is relaunched, and it keeps a null-forgiving mark the compiler no longer needs. The code should be tidied so the relaunch switch cannot drift, with no change in behaviour.

When the updater prepares a relocated copy, it checks `sourceDir` for null and throws `InvalidOperationException` if it is. So by the call to `CopyUpdaterRuntimeFiles` the compiler already knows the value is non-null, and the `!` is noise I can drop. The relaunch builds its `Arguments` as "--request", the quoted request path, then a hard-coded " --relocated". That literal has to match whatever the updater looks for on startup to tell it is running from the copied location. If someone renamed one side only, the relaunched process would probably stop seeing itself as relocated. I want the switch to come from a single named constant, `RelocatedFlag`, and keep the separating space explicit.

I need to check that the constant exists with exactly the value "--relocated". The argument parsing probably should read the same constant, and that still needs a look. In the same spirit I am inlining a throwaway local in `ApplyModeText` and collapsing the trailing nested-manifest lookup in the engine into a direct return. Neither changes behaviour. A test should pin the exact arguments string: "--request", a space, the quoted path, a space, then "--relocated".